When creating a new watermark or security profile, cancelling the "New Profile" name prompt still opens the profile editor, with an empty name. Cancelling should stop there and open nothing, so users don't end up editing or saving a nameless profile.

In both new-profile handlers, one opening frmWatermark and one opening frmSecurity, the code asks for a name with Interaction.InputBox and passes whatever comes back to TemplateNameToEdit before calling ShowDialog. InputBox returns an empty string when the user cancels, and it cannot tell that apart from OK with an empty field. So the editor opens with a blank template name. The comment in the watermark handler even records this behaviour as if it were intended. If the user then confirms the editor, the code probably saves a profile with no name, though the code after a DialogResult.OK result still needs a look.

The fix is the same in both places: trim the returned string, and if it is empty, return before the form is created. A cancel and a blank or whitespace-only name are handled the same way, which is the sensible result for a name prompt. Returning inside the try block looks fine, but any finally or cleanup of objForm should be checked so it copes with a null form. I'll update the comment to describe the new behaviour. A test should confirm that empty and whitespace input open no editor for either profile type, and that a real name still opens it.